After the transaction queue is purged, whether fully or just its top entry, the queue stops moving: whatever remains, and anything queued later, is never sent to the server. Today the only thing that avoids this is a test setup that re-initializes transactions by hand. Purging should leave the queue in a working state, so remaining and new transactions still go out as usual.

FSRemote.purgeQueue deletes every queued file and purgeQueueTop deletes the first of the file names. Neither method touches the transaction bookkeeping in files, so the in-memory view probably still points at files that no longer exist. The test setup hides this: after calling FSRemote.purgeQueue it immediately calls FSUtil.files.initTransactions(), so no test has ever run against a queue left in the state a real purge leaves it in. I want both purge methods to call files.initTransactions() themselves once the deletes finish, rather than leave callers to remember it. With that in place the explicit call in the test setup is redundant, and I drop it so the setup runs the same path production does.

The test is a theory over both purges. It queues two commands while configured against a different module so nothing is sent, waits, and purges. A full purge should leave zero queued and purgeQueueTop should leave one. It then configures normally, queues a third command, and waits for the control refresh to report Queue 0. The command count should be the leftover count plus one, with "after" as the last command sent.